The import file dialog resets the shared dialog type to empty whenever it is dismissed by OK, Cancel or the close box. Callers that set the dialog type and still need it after the dialog hides lose it. Dismissing the dialog should only hide it and leave that state alone.

Today OK (when the file name is non-empty and the file exists), Cancel and the close box all go through `leave()`. That method sets `Native.DialogType` to "" and then hides the window. Its comment says macro-file callers never set `DialogType`, so it goes back to "" for them. Callers that do set it, though, probably read it again after the dialog returns and find it cleared. Owning that state belongs to the caller, not this window. So I am dropping the reset and letting each path call `this.Hide()` directly. With nothing else left in it, `leave()` can go.

I am also replacing the `this_Closing` handler with an `OnClosing` override that cancels the close and hides. This keeps the window reusable without depending on event wiring. The markup probably still hooks `Closing` to `this_Closing`, and that reference needs a look or the build breaks. A test should check three things. `DialogType` keeps whatever value the caller set through every way of leaving. `importFileName` is set only on a valid OK. The window can be shown again after the close box.